When the activation tests run under Mono, the helper that captures and closes modal dialogs records only the window caption for standard message boxes. The two activation-failure tests therefore only check "Error: ", which says nothing about which error the user actually saw. The captured entry should include the real message body for standard message boxes as well as our own message forms. The tests should then assert the exact error text for a refused code and for a malformed one.

The dialog watcher walks Application.OpenForms, takes every modal form, and builds an entry from box.Text plus the text of any control named "labelMain". That works for our MessageForm, but a plain MessageBox under Mono is a different form class with no such control, so the body comes back empty. That is why the existing assertions settle for "Error: ". To get the body, I read Mono's non-public instance field msgbox_text by reflection. If the form's type has that field, I use its value. Otherwise I fall back to the labelMain lookup, so MessageForm dialogs behave exactly as before. I prefer this to searching the Mono box's controls, because its text is probably drawn rather than held in a label. Finding a label there would be fragile.

The field name is private to Mono. On another runtime GetField returns null, and the fallback keeps the old behaviour rather than throwing. A null field value just concatenates as empty. The file needs System.Reflection in scope for FieldInfo and BindingFlags, so I still need to check the usings. With real bodies captured, the refused-code test should expect "Error: This activation code already existed!." and the short-code test "Error: invalid activation code!.". The GetErrMessage assertions stay as they are. The tests should pin down both the dialog caption and its body.